Downloading the Aged Debt report from the portal does not work. The query the client builds for an export, with no table state, asks for more rows per page than the server's report query validator accepts, so the request is refused. Even when rows do come back, the Supply Address column in the client view model is left empty. Finance users need the export to go through and to show each account's supply address. A test should cover the full path from the client's query building to the mapped row.

With no table state, `ToReportQueryDto` builds a single page with `PageSize = 999999`. The server's query validator caps page size at 1000, so every export query the client builds fails validation before it reaches the report. Setting the page size to 1000 lets the query through, and the doc comment should name the validator's limit as the reason. This also means an export now returns at most 1000 rows, a limit I should look at separately. The second fault is in `ToAgedDebtReportViewModel`: it copies account number, site code, name, state and balance from `ReportAgedDebtItemDto`, but not `SupplyAddress`. I'll map that field, defaulting to an empty string like its neighbours.

The existing finance tests build query DTOs by hand and call the server directly, so they could never catch a bad value produced by the client's own builder. The new test should use the real client stack. That means a `PortalService` over an `HttpClientService`, fed by a small `IHttpClientFactory` that always returns the admin test client. It calls `ToAgedDebtQueryDto("AgedDebt")` with an empty filter list, which is exactly the export case, and sends the result through `Org["demo"].Report.ListAsync`.

For data, I'll insert one account into `billing.accounts` with a random nine-character number starting with D and full site fields. The test picks that row out by account number, maps it through the client extension, and asserts the name and the composed address "12 Dock Rd, Pinkenba, QLD 4008". That pins both the validation fix and the address mapping.